The ticket dialog's visitor counter is meant to count up to the full visitor total over its 4-second timer. It only does this at 60 fps. At lower frame rates the timer runs out before the total is reached. The count should end on the total at any frame rate.

Today the coroutine waits one frame so that nowVisiters is filled. It then sets timer to 4 and an offset of nowVisiters.Count / 240. Each frame it adds that fixed offset to temp, while the loop runs on the timer. Progress is therefore tied to frame count, but the loop's end is tied to real time. At 60 fps the 240 steps fit inside 4 seconds. At 30 fps only about half the total is shown when the timer expires.

I want the rate expressed per second instead. The offset becomes Count / 4, and each frame adds offset times Time.deltaTime. The accumulated value then tracks elapsed time against the same 4-second timer. I'm keeping the timer-driven loop rather than switching to a frame counter, because the timer is the duration the dialog already promises.

One edge case is that summing deltaTime may leave temp slightly short of or past the total on the last frame, so the floored text could be off by one. It's probably worth checking whether the code after the loop sets the final value.

ScoreCoroutine in GameLayer has the same per-frame pattern and gets the same treatment.

A test should step the coroutine with a fixed deltaTime at several frame rates. It should assert that the shown count is within one of the total when the timer ends.